In the zone edit view, the move handles are mislabelled. The variable named for the X handle actually builds the blue handle along the Z direction, the Y one builds the red X-direction handle, and the Z one builds the green Y-direction handle. Each handle's name should match its axis and colour, so the code is readable and later edits don't pick the wrong handle.

Today DrawMoveNodes creates three ZoneMoveNode instances and adds each to editNodes. The local names are off by one axis. moveX is blue with direction (0,0,1). moveY is red with (1,0,0). moveZ is green with (0,1,0). On screen the handles are already correct: red moves along X, green along Y, blue along Z. Only the identifiers are wrong, and anyone maintaining this method would be misled by them.

I'll rename the locals so that moveZ is blue/(0,0,1), moveX is red/(1,0,0) and moveY is green/(0,1,0). I'll keep the blue, red, green construction order and add each node to editNodes right after it is built. That leaves the editNodes order exactly as it is now, which matters if other code indexes editNodes by position. That still needs a look, probably in the base class or the resize logic. Because the names are local, nothing else should need to change. A test should check that the editNodes order and each node's colour and direction are unchanged.